The homing and stop calls on the GTS card wrapper do not report failures. Axis_Home ignores what GT_GetHomePrm and GT_GoHome return and always gives back 0, even when homing never started. It also silently drops the offset argument. Axis_IsHomeOk reads the home status even when the status query failed. Axis_EStop ignores the result of GT_Stop. Callers need these methods to return the library's error code and log it the same way the motion and I/O calls already do. Homing should also honour the requested offset.

Right now Axis_Home calls GT_GetHomePrm and discards the return value. It fills in direction, speeds and searchHomeDistance, then calls GT_GoHome, stores that result in ret, and returns 0 anyway. The offset parameter is never used, and a comment even says so. Axis_IsHomeOk overwrites the return code of GT_GetHomeStatus based on tHomeStatus.run, so a failed query gets reported as a homing state. The emergency stop also calls GT_Stop and returns 0 whatever happens. Every one of these hides a card error from the caller.

The fix follows the pattern the other wrapped calls already use. After each library call, check whether ret is non-zero. If it is, log it through Log.LogErr with the card, the axis and the function name, and return it. I apply this to GT_GetHomePrm and GT_GoHome in Axis_Home, to GT_GetHomeStatus in Axis_IsHomeOk, and to GT_Stop in Axis_EStop. The sibling method near it that also calls GT_Stop gets the same check. I set homeprm.homeOffset from (int)offset so the argument means something, and I update the comments to match. homeType still indexes m_homeType directly, so values other than 0 and 1 still throw IndexOutOfRangeException. I'm not changing that here.

In the tests, the home-parameter test should pass a non-zero offset and assert that homeOffset round-trips. Homing with vel 0 should give a non-zero result with exactly one GT_GoHome line logged. That probably relies on the fake rejecting zero velocity, so it still needs a check. The table of error-propagation cases gains entries for GT_Stop through Axis_EStop, GT_GetHomePrm through Axis_Home, and GT_GetHomeStatus through Axis_IsHomeOk. Each should show that a failing library call is logged and returned.